The run parameters carry two nearly identical base URL properties. One feeds address building and the other feeds the execution context, and each has to be set separately. Callers easily set only one, so the context ends up with the wrong or an empty base URL. There should be a single base URL used everywhere.

Parameters exposes both BaseURL and BaseUrl, which differ only in casing. BaseURL is what GetAddress builds on, while the run path hands _param.BaseUrl to new ExecutionContext. The doc comment on BaseUrl admits the two are set separately. Anyone who fills in only BaseURL therefore gets an ExecutionContext with a null base URL, and the unit-test path can silently diverge from what GetAddress uses. I drop BaseUrl and pass BaseURL to ExecutionContext, so one value drives both. I keep BaseURL rather than BaseUrl because address building already depends on it and it is probably the one most callers set.

Removing a public property breaks any code that still assigns BaseUrl, most likely test setup that configures ExecutionContext. Those call sites need to move to BaseURL, and I still need to search for them. A test should set only BaseURL and check that the ExecutionContext built during a run receives that same value, which is the value GetAddress builds on.